The form-field import hooks take parameter types and members whose names say nothing about what they hold. DatabaseResolver carries an FDF field's value and flags under names like SelectActivity, FreeSelection, EditProcess and ProcessSymbol. DeploymentProvider carries an XFDF value as CloneBuilder. This makes the FDF/XFDF import code hard to read and easy to get wrong. The field import overrides should be expressed in FDF/XFDF terms, and behaviour should not change.

In this field class, OrderStream takes a DatabaseResolver and reads the imported value from SelectActivity. It skips an empty value and strips one leading slash so "/Yes" becomes "Yes". ReadOnly is lifted during the write and restored afterwards, then the base OrderStream runs. FreeSelection takes a DeploymentProvider and assigns CloneBuilder directly, with no slash or empty check. The base OrderStream and the other overrides read FreeSelection, EditProcess and ProcessSymbol as the full, set and clear flag sets, with long.MaxValue meaning absent.

I'm renaming these to FdfField with Value, FieldFlags, SetFieldFlags and ClearFieldFlags, and XfdfField with Value. I'm not adding adapters or aliases, because a clean rename across the base class and every override keeps the hierarchy consistent. The signatures must match the virtual methods in the base class, so all overrides and the callers that build these objects, probably in the FDF/XFDF import code, have to move together. Tests should check three things. An FDF value of "/Yes" sets "Yes". An empty FDF value leaves the field unchanged. XFDF assigns the value verbatim, and ReadOnly keeps its state.